The parallax background in this scene (the clouds strip and the row of hills) does not keep covering the view once the camera travels far. There is only one copy of each layer, so as the player moves, one edge of the screen shows bare sky with no clouds or hills. The background should fill the whole visible width at all times, in both directions, however far the camera goes. A test should check real coverage of the view, not just that each layer stays roughly near the camera.

Right now the scene builds one "Clouds" object at x 0 with a 40-wide sprite and parallax 0.8, and one "Hills" tilemap placed at x -20 with tiles 0 to 39 and parallax 0.5. Whatever the Parallax wrap does with a single object, one 40-unit piece cannot cover both sides of a camera that has moved past its edge. The old test only checked that each layer's position stayed within 40 or 80 of the camera, and that passes even with a visible gap.

I'll build each layer as two copies side by side, so whichever copy the camera has left behind can jump ahead of the other one. The hills become two tilemaps at x -20 and 20, each holding tiles -20 to 19 around its origin, so the pair sits edge to edge with no gap. The cloud sprites are centred on their origins and could show a seam at the join, so I put them at -19.25 and 19.25, which gives a small overlap. The wrap in Parallax probably has to change to match: it should move a copy by two widths, and for a sprite by a little less (2 × 40 − 3), so the overlap stays when it jumps. I need to check that Parallax does this for both tilemaps and sprites.

The test should drive the camera to 300 and then to -300, and at each point walk every whole world column from the screen's left edge to its right. Each column must have a hill tile in some Parallax tilemap, with the column taken relative to that layer's floored x, and must lie inside the bounds of some cloud sprite. Moving both ways catches a wrap that only works in one direction.